The progress viewer code uses names that hide what values really are. The field holding the project setup instance id is abbreviated as `_psiId`. A local called `assemblyFolderPath` actually holds the assembly file's location, not its folder. On the launching side, the value passed to the viewer is called a trade name, although it is the setup instance id. Names and comments should say what the values are, so readers don't misread the heartbeat filtering or the launch arguments. Behavior must not change.

In this view model, the constructor stores the incoming `projectSetupInstanceId` in `_psiId`. That field is the filter for every heartbeat read and write. The tick does a `First` lookup on `ProjectSetupInstanceId`, and cancelling does `UpdateOnly` on `CancelEventSent`. The constructor also puts `Assembly.GetExecutingAssembly().Location` into `assemblyFolderPath`. That name is misleading: `Location` is the path of the assembly file, and only `Path.GetDirectoryName` turns it into the folder stored in `AssemblyPath`.

I'm renaming the field to `_projectSetupInstanceId`, matching the constructor parameter and the `Heartbeat` column it is compared against. I'm renaming the local to `assemblyLocation`. I could drop the local and inline the call, but the same pattern is copied into the other view models, and the simplest consistent fix is the same rename in each of them. The launching code splits "Run.<x>" and "Copy.<x>" messages and calls the piece after the dot `tradeName`. That piece is the id the viewer filters on, so that variable and its comments should call it the setup instance id. While I'm tidying, a few unclear names in the model code, such as `labelPlacementInt`, get clearer names too.

All of this is a rename only. Both LINQ predicates still compare the same column against the same string, and the argument string keeps its quoting and order. No test should need to change. The existing behavior should still hold: a heartbeat row is found by the instance id passed on the command line, and cancelling marks only that row.